Many of our generated SDT classes build an XML string the same way, yet each names its XmlWriterSettings local differently (ws, wset, writerSettings, XMLSettings, and others). Reading or diffing these classes side by side is harder than it needs to be. We want one consistent local name everywhere, with serialization output unchanged.

In this method the XmlWriterSettings local is called ws. The method sets OmitXmlDeclaration to !includeHeader, passes the settings to XmlWriter.Create over a MemoryStream, and serializes with a namespace mapped to the empty prefix. The logic matches the sibling classes, but the local's name does not, which makes the shared pattern harder to see across files. I'm standardizing on settings because it is short, describes the value, and is not yet used by any of these variants. A shared helper would remove more duplication, but it would touch behaviour and the class structure. A pure rename keeps the risk near zero.

The rename is purely local, so behaviour does not change. The only thing to check is that no other local or parameter in the method is already named settings. The comments mention includeState and name, and those stay as they are. The other classes get the same rename. A useful test serializes with includeHeader set to true and to false and confirms the output is the same as before.